When a builder has no rows of its own, a forced run skips it entirely, so rows queued in its child builders never reach the database. Forced runs should write every pending row, with children after their parents. Parent-linked builders also need a real batch limit for the undo/redo bulk commands.

Today ForceExecuteNonQueryIfHasNoParents in ParentSqlStringBuilder runs the parent chain first, then returns early when RowsCount is 0. That was fine while a builder's run covered only its own buffer. Builders that hold child builders now run the children's rows after their own inside ForceExecuteNonQuery. That early return would quietly drop those child rows whenever the holder itself is empty. So I am dropping the RowsCount check here and always calling ForceExecuteNonQuery. The empty-buffer guard moves into the base ForceExecuteNonQuery, which returns 0 without sending anything, because a bare prefix is no statement. I prefer that to a second "has rows or children have rows" check here: the rule lives in one place, and overrides can still run their children.

This constructor also sets no MaxRowsCount. I am picking 200 as the undo/redo batch size and noting in the comment that the number is my own choice. Tests should pin down four things. An empty parent still writes its children's rows. Parents still go before children. An entirely empty chain returns 0 and sends no command. A batch runs on its own once the count reaches 200.